When a skin purchase succeeds, the unlock handler should mark, save and report one and the same skin everywhere: in the local unlocked list, in saved preferences, in the skin manager's list and item, and in the log. Otherwise the saved state and the shown state can disagree.

The success handler currently reads `index` each time it needs it: to set `UnlockedSkinList`, to build the `PlayerPrefsManager` key, to update `SkinManager.instance.UnlockedSkinList` and `SkinItem[...].IsUnlocked`, and for the final "Skin Unlocked ... purchased" log. Between those reads it calls into `SkinManager` (`CalculatedTotalUnlockedCount`, `HideUnlockRulesPopUp`). If `index` is shared state and not a local value, which I still need to confirm where it is declared, then anything that resets or reassigns it during those calls would make the later reads point at a different skin. The log, in particular, comes after the popup is hidden.

I'll read `index` once into a local `i` at the top and use `i` for every write and for the log, so all of them refer to the skin selected when the handler started. Passing the index in as a parameter would also work, but that touches the callers and the callback wiring. The local copy keeps the change inside this method. A test should check that after success the local list entry, the saved preference key, the manager's list entry, `IsUnlocked` on the item, and the logged index all match. It should also cover the case where hiding the popup changes the selection.